Working out the Relation number for a new or modified Send rule in the Rx advanced trigger dialog wipes the custom cell colours in the grid, such as a Remark cell's back colour. The grid should look exactly the same after the Relation is worked out.

To find the next free Relation, the code sets DTRxAdv.DefaultView.Sort to "Relation DESC" and reads the top row. It then adds one and resets the sort to an empty string. It does this in two places: when the rule being modified has Relation -1, and when a new rule is added to a non-empty table. DGV_RxAdv is probably bound to that DefaultView. If so, each sort change makes the grid rebind and reorder its rows, which drops per-cell styles like the Remark BackColor. Setting the sort back to "" also clears any sort the user chose.

I'll read the maximum from a separate DataView over DTRxAdv with "Relation DESC" and CurrentRows instead. That leaves the bound view untouched, so there is nothing to restore afterwards. Scanning the rows by hand would also work, but the throwaway view keeps the current code's logic intact. The empty-table case is still covered by the Rows.Count == 0 check. A test should open the dialog with a coloured Remark cell, add an ID rule, trigger Send and cancel, then assert the colour is unchanged.